Several form field layouts in DaltaRa.GraphicStructure add their child views through local IList<View> aliases of the Children collections. This forces an extra System.Collections.Generic import and makes the construction harder to read. The code should add children directly, with identical layout results.

In this date field's constructor, I assign Children to a local IList<View> called views. I do the same with stackLayout.Children into stackViews. Each alias receives exactly one Add call: the label goes into stackViews, and stackLayout goes into views. Meanwhile datePicker is added through stackLayout.Children directly, so the same method mixes both styles. The aliases are plain references to the same collections, so they serve no purpose. They are also the only reason System.Collections.Generic is imported here. I'll call stackLayout.Children.Add and Children.Add directly and drop the using. The order stays label, then datePicker, then the stack into the parent, so the visual result is unchanged.

The same pattern appears in the sibling form classes: the entry field, the file/photo field, the title and header layouts, and one GraphicStructure view built on stackLayoutMain. I'll clean them all the same way. Before removing the using from each file, I still need to check that nothing else in it uses generic collections. No behavioral test is needed beyond confirming that the project builds and the child order is preserved.